When the AXISVM catalog fails to load, the "Cross-Section From Text-V8p0" component gives the user no clear error and probably keeps trying to reload the catalog on every solve. It should show a clear error instead, and still retry on a later recompute.

Today, SolveInstance checks whether bw1 is busy. If it is not busy and AxCatalogTools.CSTreeViewAndDictFilled is false, the branch probably starts the background load. Bw1_RunWorkerCompleted just calls ExpireSolution(true). If the load did not fill the catalog, the re-solve sees the flag still false and probably starts the worker again. That is likely an endless reload cycle with no message to the user. The completion handler cannot tell success from failure.

I record the outcome in a private field when the worker completes: set it to true when CSTreeViewAndDictFilled is still false. A new branch after the IsBusy check adds an Error runtime message, "AXISVM Catalog could not be loaded.", and clears the field. This breaks the cycle for that solve, while a manual recompute still retries the load. I considered a permanent failure flag, but it would block recovery once AXISVM becomes available. The branch also rechecks the catalog flag, so a catalog filled in the meantime is not reported as failed.

The XLAM and material text components share this pattern, so they need the same treatment against their own catalog flags. A test should fake a failed load and check three things: exactly one error message, no immediate restart of the worker, and a fresh load attempt on the next solve.